The sensor parts (DistanceSensor, Gyroscope, Accelerometer, IMU, TouchSensor) are not exercised in the live test rig, and at least some of them read wrongly once they are part of a robot. A gyroscope or accelerometer welded to a battery should report that robot's spin, turn and acceleration. A touch sensor should notice when its plate is pushed in along its spring. I want these parts buildable in the rig and covered by tests that snap them onto a body, go live and check each readout, so that future changes to rigidbody merging or joint setup cannot quietly break them.

Today the gyroscope and the accelerometer both take their body from `part.roBit.rigidbody`. The gyroscope captures its starting rotation from it in `StartPower` and reads angular velocity from it every fixed update. The accelerometer derives linear velocity from `rbody.velocity` plus the cross term. When a sensor is welded onto a battery, the part's own bit is probably not the body that actually moves, since the robot hands physics to a merged body (the test fetches it with `FindHeaviestRigibody`). So spin and acceleration would be read off something that sits still. `part.currentRigidbody` is the body the part is riding right now, and it is the right source in both places. Only the accessor changes. The maths on top of it stays the same.

The touch sensor depends on the live joint's axis. When the live `ConfigurableJoint` is built, `joint.axis` comes from `jointTransform.forward` for every joint. Build joints face along their axis, so forward is correct for them. A multi-part's internal joints, though, are set up in a joint's frame with x along the axis, and that is how their sensors read it. I would rather not switch every joint to `right`, because that would break snapped build joints. I'll branch on `inJoint is MultiPartJointBase`. That also means the rig's `Hinge` helper has to orient its joint object so local x points along a given direction. That gives up and down for the claw's two fingers, forward for the piston slide, and whatever axis the touch sensor's plate slides on. The rig also needs prefab builders for the sensor parts, the single-cell ones joining by their back face with their sensor as the controllable.

One subtlety: the sensors' readout data probably only matters, and may only be refreshed, while a running script references the part's scripting hook. The tests therefore need to acquire a ref on `controllable.scriptHook` before reading `readoutData`, the same way a script that has the part on a port would. Without that, a passing test could depend on readouts the game would never see.

The first test welds each sensor to a different face of a battery and puts a box collider at z = 4, whose near face sits at 3.5. After a few steps, the distance readout should equal 3.5 minus the laser beam's z. At rest, acceleration should equal `-Physics.gravity`. After setting the heaviest body's angular velocity to `Vector3.up`, the gyro's velocity should equal up, and the IMU's angular velocity should be within a degree of it. After turning the robot 90° about y, both the gyro's orientation and the IMU's raw orientation should read 90 on y.

The second test spawns a lone touch sensor. At rest it expects no touch and zero force. It then moves the plate subpart 1.5 times the spring's linear limit along the joint's world axis and expects touch to be true and force to be positive. That pins down the axis frame.